The rounded bordered element named Face in this XAML is meant to tint to a soft off-white (#FAF9F5) when the mouse is over it. It never does and always stays plain white, so users get no hover feedback. It should highlight on hover and return to white afterwards.

Today the Face border sets Background="White" directly as an attribute. Its Border.Style has a trigger on IsMouseOver that sets Background to #FAF9F5. In WPF a local value has higher precedence than a style trigger. The attribute therefore always wins and the trigger has no visible effect. The separate shadow border behind Face also sets White locally. That one has no hover behaviour, so it can stay as it is.

The smallest fix is to drop the local Background from Face and give the default white as a Setter inside the same Style. Then the trigger can override it on hover. A full ControlTemplate would also work, but it adds more markup than one property needs. The brush, padding and corner radius stay untouched. A check should pin down two things: Face renders #FAF9F5 while the mouse is over it, and it returns to White when the pointer leaves.